When a transcriptionist sends the notification mail, its files land in the author's inbox, but send/receive ignores them. The author should be told the dictation's state and any documents, and the sent dictation should be archived or deleted as the settings say.

Right now the background run in DeliveryController only calls sendOutbox() and receiveFromFTP(), inside a try that logs errors and a finally that clears IsDeliveryRunning. Nothing looks at the author's inbox, where the transcriptionist's mail drops a dictation's properties xml without its audio, plus documents named after it. The work of reading those files lives in a separate helper, AuthorMailNotifHelper.receiveNotifications. It takes a callback, so the delivery controller only has to call it after the FTP receive. It runs only when RoleInfo.IsAuthor is true, because typists have no use for it. The callback sends each notification to FormManager.I.WLMain.doAuthorMailNotifInWLThread, so the UI work happens on the worklist thread and not on this background one.

Because the call sits inside the existing try, any exception from it still gets logged and IsDeliveryRunning is still reset. An xml file with its audio beside it is a real dictation and not a notification, so the helper skips it. The test should check that a notification is handed on once, with its state and attachments, and that the sent dictation ends up in the archive. It should also check that a second receive hands on nothing, since the xml file has been deleted. I'm also updating the class summary to mention the inbox notifications.